Pasting a copied label (and other objects) through the Edit menu does not produce a proper new copy: the pasted item is built before it belongs to the project, so its name and position come out wrong. Repeated pastes should each give a distinctly named, offset copy, and a UI test should cover copy-paste-paste.

Right now LabelPaste and the other paste methods create a fresh object and copy the source into it with CopyObject. Only afterwards does Append resize the array, store the object, assign a print number and record history. Whatever the copy routine works out from the target array, probably the next free name and the offset, is therefore computed while the new item is not yet in the array. I will split Append into two steps. Add resizes the array, stores the item and returns it. SetNewPrintNum then assigns the print number and takes the history snapshot. With that, each paste adds the item first, copies into it, then numbers it. Image import follows the same path.

The test copies the label at index 0, "a", then pastes twice. It checks that the strings are "a", "lbl1", "lbl2" and that the second copy's pointX is 10. It saves before CloseProject so closing does not prompt. Because the test constructs frmMain directly, InitState has to run in the constructor instead of in Main. Tests that run auto jobs must reset spParameter afterwards, so a leftover AutoMode cannot leak into later tests. The ODBC test sets AutoMode explicitly so that a failure goes to err.txt rather than a message box.